The deck recipe screen's test reaches the recipe list by calling the transition controller directly, not by tapping the landing screen's recipe button. It never opens a recipe's detail, so that path is unchecked. In that path, the detail button shows the recipe's cards, tapping a card opens its detail window, and pressing the button again returns to the list. Going back to the list while it is already visible should leave the recipe list populated, not empty. The test should drive these screens the way a player does, so it covers what players actually hit.

Today the recipe test calls transition.ShowDeckRecipeList() itself and only checks that the open tab lists the one recipe. In the controller, ShowDeckRecipeList always calls _HideAll() and then _deckRecipeContainer.Show(...). That is fine coming from the landing screen. It is probably wrong when the recipe container is already up, as when a recipe's detail is left or another tab is picked. The hide's fade can finish after the new show and take the freshly shown recipes down with it. In the controller I plan to check _deckRecipeContainer.Visible. If it is visible, I call its Reload with the same list, possession, dust and user type. Otherwise I keep the _HideAll plus Show sequence. Always reloading isn't an option, because the first entry still has to hide the landing.

In the test I go in through DeckLandingContainer.OnDeckRecipeButtonClicked instead of the transition, so the landing's wiring is covered. Then I take the single DeckRecipeBaseContainer and call OnDeckRecipeDetailClicked, and expect DisplayState.DeckRecipeDetail. The DeckRecipeDeckCardContainer children of the recipe container should hold exactly Soldier and Giant. I sort the ids because their order isn't the point. Tapping Giant's card must open CardDetailModalWindow, and I hide it again afterwards. A second detail click should bring back DeckRecipeList and the same one-recipe list. That last check is the one that pins the reload-in-place behaviour: if the list were hidden and reshown, a stray fade could leave it empty. I call Settle after each detail click so any fades have run before asserting.

The scene wiring needs matching changes. A recipe panel now shows the recipe screen's single card list, which is handed over in its Initialize. So DeckRecipeCardContainerList._cardContainerPrefab must be a DeckRecipeDeckCardContainer prefab, and DeckRecipeBaseContainer._deckRecipeCardContainerList must be null in the panel prefab, so the panel owns no list of its own.

The story tests get the same treatment. I'm adding a helper that finds the WorldButton for a world id, clicks it, and asserts that the normal stage list is active, with no errors logged. It replaces the direct SelectNormalWorld calls. For that to work, the story scene wiring must build the NormalWorldSelectContainer world-element prefabs for one to six worlds, each with that many slot transforms. I'll rename the recipe test so its name says it covers the detail as well.